At a Baduki table, the local player's stored money ends up as whatever amount the last seat wrote to it, so the bot's stack can overwrite mine. Meanwhile, joining a table never shows the room title. Only my own seat should set my money, and the join answer should title the table. The Baduki table test should check both, so neither problem can come back unnoticed.

Right now PInfo writes saveMoney into gPTBuffer.stMyInfo.nMONEY for every seat. Whichever seat updates last wins, so at a two-seat table the bot's stack can become "my" money. The fix is to guard that write with UserId == gPTBuffer.stMyInfo.szID. I'd rather do that than stop writing there, because the local seat still needs to keep its post-ante amount. UIGround.SetRoomTitle also has an empty body, so the title label never changes. It should assign uRoomTitle.text. The label's format, table name plus the room number counted from 1 and a localized suffix, is probably produced by whoever calls SetRoomTitle, and I need to confirm that.

For the test, TestKit has to send the 3502 join answer with the same room bytes it uses to build intoRoomInfo. The cleanest way is to turn the room writer into an action that both places use. It also has to give the bot a stack different from mine (5000000) so that a wrong overwrite actually shows up. In the Baduki test I'll assert that the title reads "Table  [4" followed by the T_W_RoomNUM text, since room 3 is shown counted from 1. After the deal and fold I'll assert that nMONEY is 1000000 - 1000, which is my stack less the ante and not the bot's stack. The test name and the file header comment need to change to describe what the test now covers.